The list helper class `NORMETOList` is now called `ValneVo`. The enum description helper is also renamed, to `MeldeVo`. This DirectMail file still calls the helpers by the old name. Until every call site uses the new names, the project won't build.

This file uses the list helpers in four places. When it expands each To address into mailboxes, it checks `NotNullOrEmpty` on the mailboxes. It inserts each address into a list kept sorted with `NORMETOString.CompareNormal()`. At the end it returns null if no address was added to that list. Separately, it adds each entry to the result list with `Add(ref rlist, ...)`. All of these go through `NORMETOList`. The class now has a new name, so these calls must point at `ValneVo` with the same arguments. Sort order, the null return and the ref semantics should not change.

I'm doing a plain rename rather than adding a forwarding alias, because the other DirectMail, Kno2 and SQL files are being switched over the same way. Leaving a shim would keep two names around. `NORMETOString` keeps its name, so the comparer references stay as they are. I still need to search the whole project for leftover `NORMETOList` and `NORMETOEnum` references, including comments like the one in the Kno2 file. A test only needs to confirm that the build passes and that sorted To-address output and the empty-list null result behave as before.